Several stack operations in the stack machine do basic numeric work through opaque helper calls whose purpose cannot be read from the call site. Taking a popped double as an int index, taking an absolute value or a square root, and drawing a random double all go through helpers with unclear names and a selector argument. This makes the operations hard to review, debug or extend, and the tracing subclass repeats the same pattern. Each operation should say plainly what it computes, and observable behaviour, including the existing range checks and error messages, should stay the same.

Today the operations in StackMachine do three kinds of arithmetic through indirection. Everywhere a popped value becomes an integer (the block index in Sin and Not, the register index in ToInt and ToReal, idxTry, and the i and n pair), the code calls NumericConvert.Kl346hY0AJi with Pop2() and a selector, NumericConvert.CtjCMK8Ayxb. Gt and If pass through SelfHolder127.Kl346hY0AJi with Instance06 and Instance03. Select calls RandomHelper.Kl346hY0AJi on the random field with a selector. The names don't say what happens, so anyone reading Gt has to chase a helper to learn that it pushes an absolute value.

My plan is to write each one as the plain language or library operation it stands for: an (int) cast for the index conversions, Math.Abs in Gt, Math.Sqrt in If, and random.NextDouble() in Select. This depends on the helpers being exact equivalents. The selector name pairing (Instance06 with an abs-like use, Instance03 with sqrt) is only an inference. Before I commit I still need to confirm it against the helper definitions. The same selectors show up in other places that are clearly Math.Abs, which supports the reading, but I won't treat that as proof. I could keep the helpers and give them better names, but that leaves a layer that adds nothing over the framework calls, so I prefer direct calls.

Edge cases sit mostly with the int conversion. An (int) cast truncates toward zero, so something like -0.5 becomes 0 and passes the iA < 0 checks in ToInt and ToReal. That is only acceptable if the helper truncated the same way, and I need to verify it rather than assume. NaN, infinities and values beyond int's range give an unspecified result under an unchecked cast. I need to check whether the helper clamped, threw or behaved like a cast there, because the bounds checks that follow (the 0 to 31 range, the idxTry clamp to 0, and n < 0 || StackCount() < n) depend on it. Math.Sqrt of a negative gives NaN, and Math.Abs of NaN stays NaN. Those should match whatever the helper produced.

Nothing around these calls changes. The null checks on localBlock and globalBlock stay, as do the MachineException messages fetched through ResourceKeys.StringLookup and the order of the pops in the i and n method, where i is popped before n.

TracingStackMachine overrides the local-block operation and Not and converts its index through the same helper, so it needs the same (int) conversion. Otherwise the traced and untraced machines could index differently. Other files in the project use the same helper family for Math.Abs, Math.Log10, Math.Pow, Math.Round, string.Format, array CopyTo and plain property access. Cleaning those up at the same time keeps the style consistent, but each one needs the same equivalence check.

Tests should pin down the conversion semantics at the edges: positive and negative fractional operands into ToInt and ToReal, the boundary values 0, 31 and 32, and a negative index reaching the idxTry clamp. They should cover n < 0 and n larger than the stack in the i and n method. Gt should push the absolute value of a negative, If should push a square root and give NaN for a negative input, and Select should push values in [0, 1). Running the same programs on StackMachine and TracingStackMachine should give identical stacks.